The IMU comparison screen never moves its collected values into the rows or into the sampling and lost-packet text, and the build currently fails. The view model's existing call to RefreshNow should work, so the screen shows current values, sample rates, losses and warnings for both IMUs.

The view model already calls RefreshNow() near line 148 once values are marked dirty. As far as I can tell there is no such method, so the call cannot compile. The fields it needs are already kept: _dirty, Rows, _sampleHz, _lost, _lostTracker, and the IMU1 counterparts _imu1SampleHz, _imu1Lost and _imu1LostTracker. I am making it public so the view can force an immediate refresh, for example when the screen opens, instead of waiting for the next dirty pass. It clears _dirty first. It then refreshes each row and sets HasData only when some row has a finite Imu0 or Imu1, so rows that are still NaN read as no data. The sampling and lost text for both IMUs comes from ImuSamplingFormat. The warning flags come from the trackers.

The second IMU line shows only when _imu1SampleHz or _imu1Lost is non-null, which keeps it hidden on boards with one IMU. The overview view model also needs its enum references aligned: BatteryCondition.NotConnected, FcSensorState.Unknown, FcSensor.Gyro and FcSensor.Accel. The enum definitions still need a look. Tests should pin down four things. With no finite values, HasData is false. With one finite Imu1 value, HasData is true. IMU1 sampling stays hidden while both of its fields are null. The lost-warning flags follow the trackers.